The GamePlay class, which is split across several partial files, carries a number of misspelled identifiers. Among them are the item flag IsITem1Use2, the big-boss attack counters m_nCheckBigBoss1Attac1Turn through Attac3Turn, and names like UPdateBossPlayDefaultAni and InitBonusTrun. These typos make the code harder to search and read. Someone grepping for "Attack" or "Item1Use" misses part of the logic, and the counters don't line up with their sibling fields m_nBigBoss1AttackNTurn_*. The identifiers should be spelled consistently everywhere they appear, and game behavior must stay exactly the same.

In this part of GamePlay, the back-button handling only calls onExit when there is no tutorial popup, no mission tutorial object, and IsITem1Use2 is false. The item-1 path sets IsITem1Use2 to true alongside isnotOption and IsItemUse, while setting IsItem1Use to false. Further down, the big-boss turn check compares each phase's configured attack turn (_qua, _half, _full) against the running counters m_nCheckBigBoss1Attac1Turn, Attac2Turn and Attac3Turn. When the difference equals 1, it sets IsPlayAttack. The logic is fine. The problem is purely naming: "ITem" has a stray capital and "Attac" is missing a k. Both sit right next to correctly spelled siblings like IsItem1Use and m_nBigBoss1Attack1Turn_qua, so the inconsistency stands out.

I'm treating this as a pure rename across the partial class and not touching any logic. The fields are private, so the declarations live in one partial file and every reference is inside GamePlay's partials. That keeps the rename contained. The other partials need the same update: the declarations, the increment-and-reset blocks that fire MakeBigbossAttackType, the reset to 0 at init, and the resets when the boss HP crosses a phase threshold. While I'm in there I also fix nearby typos in those files: UPdateBossPlayDefaultAni, InitBonusTrun, _TestSqure, and a float local named nNow that becomes fNow. I also give nCheckScore and bossLiftObj clearer names. I considered leaving the typos and adding a comment, but that doesn't help anyone searching for the names. Renaming is cheap here because nothing outside the class can bind to private members.

The main risks are stale references and serialization. A missed occurrence would fail to compile, which is a loud failure and easy to catch. Serialization is quieter. Unity serializes public fields and fields marked [SerializeField], and a renamed serialized field silently loses its inspector value. The fields I'm touching are plain private fields without that attribute, so they shouldn't be serialized. The [SerializeField] objects like BlockNumber_2_1 stay unchanged. InitBonusTrun and UPdateBossPlayDefaultAni could in principle be called by string through SendMessage or Invoke, so I still need to search the project for string uses before renaming them. Further files change too, and I need to make sure every one of them is covered.

The semantics have to stay identical. The onExit gate keeps the same three conditions. The turn comparisons keep the same "== 1" checks against the same _qua, _half and _full fields, in the same order and under the same isquabigbosslife and ishalfbigbosslife branches. The counters still reset to 0 at the same points.

For verification, a clean compile is the main signal. Beyond that, I'd want a play-mode check of a big-boss stage: attack warnings should appear one turn before each attack in every HP phase, and the counters should reset when the boss drops below the thresholds. I'd also confirm that the back button is still suppressed while the item-1 effect is running.